The test suites repeat work they don't need to. Several round-end and truck tests each build a whole new round and run its start delay just to check one thing. The small helpers for making child objects, setting up rounds and reading the killer room are copied into each test class with slight differences. I'd like the round-end checks (clock, escape, time-up) and the killer-in-truck check folded into the flows that already reach those states, and the scene-building helpers shared across test classes. Every behaviour checked today must still be checked, with the same expectations, but with less duplication and less repeated setup.

Right now this class has separate facts for things that already share most of their setup. Trucks_KillerIsMovedOutOfTheTruck builds a fresh Round, steps 40 frames, puts the host on the truck and expects him pushed out. RoundEnd_SurvivorsEscapeOnlyInAnOpenTruck and RoundEnd_ClockTurnsRedInTheLastMinuteThenTimeIsUp each build a round and sit through the 70-second start delay again. The big round-end test already waits out that delay, reads Hunted.Deadline and finds the "Hunted Round Clock" text. It then leaves the level and calls Round() once more, only to check that no result carries over. That repeated setup is the cost I want to remove.

I'll fold each check into the flow that already gets there. The killer-in-truck check goes at the end of the survivor-health test. There the host sets Hunted.Killer in the room properties to SurvivorId, the survivor is moved onto the truck, and after 30 steps I assert the same three things as before: inTruck is false, he is more than 3 m from the truck, and Plugin.Log holds "Info: Killer tried to enter the truck and was moved out." This also covers the killer being named while the level is running, not only at round start. That is probably worth pinning, but I need to confirm the mod reacts to the property change mid-level.

The clock check moves into the round-end test right after its existing clock text check. I keep deadline in a local and step one second at a time while more than 61 seconds are left, then assert the text has no "color". After ten more seconds it must start with "<color=#FF2A20>0:5", and there must still be no Hunted.Result. Only then does the survivor die, so the death-driven ending is unchanged. The following Round() is kept as scene, and in that second level the open-truck escape runs as before: no result while the truck is closed, then "THE SURVIVORS ESCAPED" once extractionPointsCompleted is 1. A third Round() then covers time running out. I step 70 + 12 * 60 + 10 seconds and expect "TIME IS UP - THE KILLER WINS" and the survivor's deadSet.

The edge case I have to respect is state carrying over between levels. Each new Round() has to start clean. The existing assertion that Hunted.Killer is cleared and that no Hunted.Result exists after two steps already guards this, and I keep it. The time-up level must also get a fresh deadline rather than keep the previous one, and the long step count only works if it does.

The other half is the helpers. This class has a private Part(parent, name, localPosition). The world builder has its own private Part<T>(parent, name), and other test classes repeat round setup and killer-room parsing. I'll drop the local copy and use one shared helper on World. It needs two forms. One returns the GameObject, with the position optional and zero by default, so calls like the "Room Volume" or "Graphic" parts lose their Vector3.zero. The other adds a component and returns it, and it should accept a Component as the parent as well as a GameObject, so a Module can be passed directly. Round with an optional second avatar, the lobby slider setter and KillerRoomCentre move to World too. With that, the other classes lose their copies along with the imports those copies needed.

For the tests themselves, the merged flows keep every assertion the separate facts made, with the same strings and bounds. If a merged fact fails, I read its comments to see which stage broke rather than relying on the test name.